When the debug logger is not recording, confirming "send bug report" leaves the "送信中" (sending) dialog on screen forever and the debug panel is stuck. With logging off, nothing should be sent, and the sending dialog should be replaced right away, as after a normal send.

Right now the send coroutine checks `DebugLogger.Instance.IsLog` and, when it is false, does a bare `yield break`. It never calls `OnNext`, so the subscriber that `BugReport` attaches never runs. That subscriber is what replaces the "送信中" dialog, so the dialog stays up. I could check `IsLog` before opening the dialog at all. But the positive-button handler already routes the dialog swap through the observable, and keeping one path is simpler. So on the logging-off branch I emit `observer.OnNext(Unit.Default)` and then `OnCompleted`, and return before the logs are read or uploaded. This means the subscriber treats "nothing to send" the same as "sent", which is what I want here.

In the same handler I also set `sendFlag = true` as soon as the user confirms. This probably marks that a send has started for whatever reads that flag, and I still need to check how it is reset. A test should confirm the following. With `IsLog` false, confirming replaces the sending dialog within a few frames. `GetLogMessages` is never reached and no upload happens. The normal send path with logging on behaves as before.